The pinch-zoom touch handling in CWNGIEvent casts touch positions to a type they already have before storing them. This clutter makes the code look as if a conversion matters when it does not. The code should read cleanly and keep exactly the same pinch distance behaviour.

When two touches begin or move, CWNGIEvent reads Input.GetTouch(0).position and Input.GetTouch(1).position. It casts each to Vector2, stores them in Vector3 locals, and measures the gap with Vector3.Distance into m_fTouchDist or a local dist. Touch.position is already a Vector2, so the cast does nothing. The implicit Vector2-to-Vector3 conversion still sets z to zero. Dropping the cast therefore leaves the distance identical. I could switch to Vector2 locals and Vector2.Distance, but that touches more code for no behavioural gain, so I am only removing the cast.

The same tidy-up applies to the DragRun methods in MobileEvent and PcEvent. There a local named pitch actually holds the yaw delta passed to CBCameraDeltaYaw, so it should be named yaw. In PcEvent.Run, the float cast on m_fMoveSpeed is probably redundant as well; I should check its declared type before dropping it. A test should confirm that pinch distance and camera yaw come out the same for fixed touch and mouse inputs.